Across the M1Fleet dialogs, control fields use an unclear q_ prefix (q_tbSearch, q_btnSearch) and event handlers an h_ prefix (h_btnSearch_Click, h_SearchDevice_Load). These names don't match the usual WinForms convention and make the forms harder to read and maintain. The request is to rename controls and handlers to plain names like tbSearch and btnSearch_Click in every form, with no change in behaviour.

In the search device dialog, the Load handler turns off the Search button. The TextChanged handler turns it on whenever the box holds text. The click handler treats the input as a phone number first and falls back to a device name through DataManager.GetDeviceNumber. Cancel closes the dialog with DialogResult.Cancel. All of this reads through q_-prefixed fields and sits in h_-prefixed methods. I want the plain designer-style names instead, so the code reads like an ordinary WinForms form. The logic itself stays exactly as it is.

A rename has to be complete in each form. The designer file declares the fields, sets each control's Name string and wires every event to a handler. So the designer partial and its code-behind must change together. Otherwise the build breaks, or a handler silently stops being subscribed. The Load handler and the Cancel handler are probably wired in the part of the designer file I still need to check, so I'll confirm those too. The send message and register dialogs need the same treatment, and I'll look for other forms that still use the prefixes. Because the Name strings change, I also need to check that SetLanguage, any resource files and any lookup by control name don't rely on the old q_ names. A test should confirm that Search is disabled on load, enables on input, and that Cancel still returns Cancel.